When a persistent session is already open, running a single command still re-initializes the client and then disconnects it afterwards. This silently tears down the session the user deliberately kept open. Single commands should reuse an existing session and leave it open. After an explicit disconnect, the connection state should correctly read as not connected.

Today the command-running method calls engx_client.Init every time, whatever xConnected says. On both the failure path and the success path of ExecCmd it then calls Disconnect. Disconnect closes engx_client but leaves xConnected untouched. So after any one-off command, a persistent session is closed underneath us, and xConnected still claims we are connected. That is the root of the problem. The flag and the real client state drift apart, and the command path ignores the flag entirely.

I'll make Disconnect clear xConnected after closing, and update its summary comment to match. In the command method I'll skip Init when xConnected is true, and call Disconnect on each return path only when not connected. That way a temporary connection is still opened and closed around the command, while a persistent one is reused.

Guarding inside Disconnect itself isn't an option, because an explicit user disconnect must always close. The check has to live in the caller.

A test should pin down several things. With xConnected true, a command does not call Init or Close, and the session stays open. With it false, the behaviour is unchanged. After Disconnect, xConnected reads false. Other callers of Disconnect that relied on the flag staying set probably still need a look.